The test suite has two ways to simulate an incoming mail. One is the host's own delivery helper. The other is a second static helper on the mail-flow tests that also writes Internet transport headers. The rules tests reach into the jobs tests to use that second one. The two helpers differ in small ways: one takes a single sender string used for both name and address, and it hard-codes the body. Tests that need a mail carrying headers from the sender's Dorsaren should get one way to deliver it, with a proper sender name, address and body, like every other delivery.

Right now the mail-flow tests carry an internal static `Deliver(host, folder, subject, from, headers)`. It builds a MailItem on the UI thread and sets SenderName and SenderEmailAddress to the same `from` string. It always uses the body "Hi Alice.". It then writes PR_TRANSPORT_MESSAGE_HEADERS through `Fields[0x007D001E]`, as a Received line, then the caller's headers, then a Subject line, before moving the item into the folder. Apart from the headers, this copies what the host's own `Deliver(folder, subject, fromName, fromAddress, body)` already does. Because of it, the rules tests depend on `Jobs.MailFlowTests`, which is a test class, just to get a helper.

Rather than making the static helper public or moving it into a shared utility, I am folding headers into the host's `Deliver` as an optional last parameter that defaults to null. Existing callers keep compiling and behave as before, because the header field is only written when headers are given. When headers are given, the text is built the same way as before (Received line, headers, Subject) so that what Dorsaren parses does not change. I am also documenting the parameter on the host method, so callers know it expects "Name: value\r\n" lines that Outlook keeps as transport headers. After that I delete the static helper.

Every caller has to switch. The two mail-flow cases pass "Dan"/"dan@example.com" and "Carol"/"carol@example.com" and keep "Hi Alice." as the body. The rules test passes "Ida"/"ida@example.com" with an empty body, since it never relied on the body. The tests keep checking what they checked before. In the watched-folder case, the Comment header tags the mail "Itinerary". In the inbox case, header tags are merged with the auto-assigned tag, giving three categories. In the rules case, the categories follow the mail from folder to folder. Splitting the sender into name and address changes SenderName, and I should check that no rule under test matches on it.